When a customer's billing data is loaded into the order, the billing coordinates (coord_x_Fat and coord_y_Fat) come from the wrong place and do not reflect the customer's actual GPS position. The billing coordinates should be taken from the customer's GPS coordinate data, so that location-based features work with correct positions for the billing address.

Right now the reader loop fills GestioneApplicazione.Cl_Cliente with the billing fields. It reads the "coord_x" and "coord_y" columns of myreader into coord_x_Fat and coord_y_Fat, defaulting to 0.0 on DBNull and otherwise using Convert.ToDouble on the string value. The customer's GPS position is probably stored in "Coord_GPS_X" and "Coord_GPS_Y", so reading the old names either gives the wrong values or fails at runtime if those names no longer exist in the result set. I want to keep the current logic and only point both assignments at the GPS columns. I'd rather not add aliases in the query or move the conversion elsewhere, because this file handles the other billing fields the same way and the change should stay small.

The DBNull check and the 0.0 default stay as they are. One thing to watch is that Convert.ToDouble on the string depends on the current culture's decimal separator. That is not new, but the GPS columns probably hold fractional values, so it is worth checking. I still need to confirm that the query feeding this reader actually selects Coord_GPS_X and Coord_GPS_Y, because a missing column would throw. A test should load a customer with known GPS values and check that coord_x_Fat and coord_y_Fat match them, and that a customer with null GPS values gets 0.0.